Unknown ifdef names are silently accepted today, both in the parameters passed to the script preprocessor and in ifdef markers inside scripts, so typos go unnoticed and sections are quietly included or skipped. Unknown names should produce an error. Valid negated markers like "-Name" must keep working.

In both validation spots, for the ifdef parameters and for each marker line between IFDEF_BEGIN and IFDEF_END, the code constructs a System.Exception but never throws it. That line does nothing, so an unrecognized name passes straight through. The fix is to throw in both places. Changing the messages or the exception type is not needed.

Once the check in the script path actually fires, a second problem shows up. A marker name may carry a leading "-" for the negated form, and the line just below tests name.StartsWith("-"). IFDEF_NAMES, though, is checked against the raw name. A legitimate "-Name" marker would then throw. So the lookup has to use name.TrimStart('-') while the later logic keeps the raw name. The parameter path checks ifdef[i] before prepending "-", so it needs no trimming. Tests should cover three cases: an unknown parameter throws, an unknown script marker throws, and a known negated marker still processes without error.